The Word range-handling code in ZenraVik carries leftover "// Start instead" remarks next to the collapse direction and the Collapse call. They read like stale notes about a direction choice that has already been made. They clutter the line and obscure the Spanish explanation that follows. The remarks should be cleaned up so the intent reads clearly.

Right now, oColapsoInicio is set to WdCollapseDirection.wdCollapseStart and then passed to wdRng.Collapse after the selection is deleted. Both lines end with a "// Start instead" comment. On the Collapse line that comment sits in front of the real explanation, "vuelvo a establecer el rango al rango inicial". The note suggests the direction was once something other than start and someone left a reminder. The code already uses start, so the remark is obsolete and misleading: a reader could think a change is still pending.

I will only delete the two stale comments and keep the Spanish block comment, since it actually says why the collapse is there. I am not touching the collapse direction, the Select/Delete sequence, or the table check that follows. Behaviour stays identical, so there is nothing new for a test to pin down. At most, any existing test of table insertion at the collapsed range should still pass unchanged.